Character states switch to one another by passing hand-typed names such as "Idle", "Move", "Jump", "Dash" and "ForceJump" to the state machine. Every state repeats these strings, so a typo or a renamed state fails quietly at runtime instead of at compile time. State names should come from one authoritative place, so that every transition is checked by the compiler and stays consistent.

Right now this state, the one that plays the relax animation and returns to idle once it ends, calls stateMachine.ChangeState with string literals: "Idle" when the relax animation finishes, "Move" for left and right input, "Jump", "Dash", and "ForceJump" after applying a force. The move, idle, fall and jump-landing states all do the same with their own copies of these strings, plus "JumpFall", "Relax", "Toggle", "SlideWall" and "Climb". Nothing ties the literals to the names the states are registered under. A misspelling compiles fine and fails only when that transition fires, and it probably fails silently if the lookup does not validate.

I'll define the names once as static members on StateMachine, such as idle, move, jump, dash and forceJump, and use them in every ChangeState call. I considered an enum, but ChangeState and the registration probably take strings today, so named constants avoid changing signatures or the registration code. I still need to check that each constant's value matches exactly what the states are registered under, including casing. Otherwise transitions that work now would break. The edit has to cover every state class, including ones I don't touch here, and ideally the registration site too. A test should register the states and drive each transition, checking that the current state ends up where expected. It should also confirm that an unknown name cannot pass unnoticed.